The test fake for host interfaces drops out and ref arguments. When a handler writes into the arguments array, the caller never sees the value. An example is WorldToDevice returning a device point. Tests that fake such calls need the written values to reach the caller. Without that, tests relying on other test helpers' fakes can't move over to this one.

Fake<T> is a RealProxy. Invoke passes the method name and call.Args to the single handler and turns a null answer into the default of a value return type. It then builds a ReturnMessage with null for the out arguments and 0 for their count. Because of that, whatever the handler stores in the array, such as a[1] set to a Point for WorldToDevice, is thrown away, and the caller's out variable stays default. The fix is to hand call.Args and call.ArgCount to the ReturnMessage. The remoting layer then copies the out and ref slots back, probably ignoring slots for by-value parameters. Writing back through the array is better than a separate out-value API because it keeps the one-handler design. I also update the class summary to say that out arguments come from the array.

The map and UI tests are moving from InterfaceFake to Fake<T>.Of, and the map transformer fake needs this write-back. A test should check that a faked out parameter reaches the caller. The WorldToDevice-based drawing test probably covers it. Void methods and methods without out parameters should behave as before.